Two checks in WorldScript give wrong answers. is64Bit reports 64-bit whenever the process command line contains "64" anywhere, not whether the process really runs as 64-bit. GetCubeValue still reads cubes from segments that have been destroyed. Both should give honest answers so callers can trust them.

Right now is64Bit scans Environment.CommandLine for the substring "64". That matches any path, argument or number that happens to contain those digits, and it misses a real 64-bit process started without them. The process itself already knows its pointer width, so I'll test IntPtr.Size == 8. That needs no parsing and can't be fooled by the launch line. The doc comment that describes the substring behaviour goes away with it.

GetCubeValue gives 0 when the segment is null or initial generation is not complete. A segment flagged mbDestroyed still falls through and returns stale data. I'll add mbDestroyed to the same early-return, so a destroyed segment reads as empty. I'll also drop the comment's claim that destroyed segments aren't filtered. Callers that relied on reading destroyed segments probably need a look. A test should show that a destroyed, generated segment returns 0, and that is64Bit matches IntPtr.Size.